Colour handling across the diagram shapes is inconsistent. Some shapes convert a colour and then wash it out, some only convert it, and others use separate helpers for read-only or adjusted colours. Because of this, the same logical colour can render differently from one shape to another, and it is hard to tell which treatment a new shape should use. For example, the background stripes skip the wash-out step that the flag and text frame get. Every shape should apply one shared, consistent colour treatment so diagrams look uniform in every display state.

In this file, `ApplyColorsToBGBox` passes its colours only through `ToDiagramColor`, for the fill, the white hatch and the pen. The main colouring method, by contrast, wraps almost everything in `ApplyWashOut(ToDiagramColor(...))`. That covers the `ExtraInfoFlag` pen and fill, the hatch (which uses `PatternColor` only in Gradients mode and otherwise repeats the fill colour), the `TextFrame` fill and hatch, and the `TextBlock` text colour in all three branches. So the grey stripes set up just before the flag pen get a different treatment from the shapes around them. Other classes use yet more helpers: the risk badges use `NotReadOnlyColor`, and the ellipse and gradient body shapes use `AdjustColor`.

The root problem is that "turn a logical colour into what this shape should paint" has no single owner. Each caller chooses its own mix of conversion, wash-out and read-only adjustment. Whenever one of those concerns changes, every call site has to be revisited, and a mismatch like the background boxes is easy to miss. I want one entry point on the shape base that bundles whatever adjustment a shape's colours need. I will call it `FixColor`, and every colour assignment will go through it.

I could instead leave `ToDiagramColor` and `ApplyWashOut` in place and just add the missing wash-out to `ApplyColorsToBGBox`. That would fix one symptom here, but `NotReadOnlyColor` and `AdjustColor` in the sibling shapes would still overlap, and the inconsistency would keep returning. Routing everything through one method is a mechanical edit that keeps each call's argument the same, including the Gradients/PatternColor conditional, which simply becomes the single argument to `FixColor`. The branch structure for `colorInFlagBox`, `colorInMainShape` and the fallback stays as it is, and so does the final `InvalidateViews`.

There is one visible behavioural point to watch. The background stripes and their pens previously skipped wash-out. If `FixColor` includes the wash-out step, they will now probably fade along with everything else. That is the intended consistency, but I should check it visually in the washed-out state. Some shapes call `AdjustColor(AdjustColor(Color.Black))` for the pen, and that becomes `FixColor(FixColor(...))` as written. Whether a double application is idempotent depends on what the unified method does, so those call sites need a separate look rather than assumptions.

Besides this file, I need to update the risk-assessment badge code that seeds `pCol`/`tCol` and colours `initialLabel1` through `initialLabel5`, as well as the gradient body shapes and the ellipse shapes. Doc comments that name the old helper also need updating. After that, I should check whether `ToDiagramColor`, `ApplyWashOut`, `NotReadOnlyColor` and `AdjustColor` still have any callers, and either remove them or make them forward to the new method so nothing drifts back.

A test should pin down that, for a given shape state, every coloured element of a shape gets the same treatment. That means the stripe fill, hatch and pen end up adjusted exactly like the `TextFrame` fill and the `ExtraInfoFlag` colours. It should also confirm that in Gradients mode the hatch receives the adjusted `PatternColor`, while in the other modes it receives the adjusted main colour. Finally, it should cover the risk badge labels, checking that their matrix colours pass through the same adjustment.